Online commands, such as receiving market visitors, currently go through a separate backend service. The backend connector that already tracks requests in flight and idle callbacks cannot send them. The connector should be able to send an online message with the current session and route the reply to that message's callbacks. That keeps online traffic counted with the other requests, so idle waits and discards include it.

The connector already keeps a `requests` list, a set of `idleActions` that run once nothing is in flight, and `DiscardMessages` to drop requests without waiting for replies. Online commands go elsewhere, so the connector's idle bookkeeping does not count them. I'm adding a `Send(IOnlineMessage)` to the interface and implementing it here. It posts the message's JSON plus the session token (null when `SessionDao.Get()` returns nothing) as UTF-8 JSON to a new `GameSettings.OnlineUrl`, and it registers the `Http` in `requests` before sending. A coroutine waits for `isDone`. It only dispatches if `requests.Remove(http)` succeeds, so a discarded request gets no callback. The reply goes to `OnConnectionError` when there is a transport error or `JSONObject.Parse` yields null. It goes to `OnServerError` with `error.code` when `hadError` is true. Otherwise it goes to `OnSuccess`. After that, if nothing is left in flight, I copy and clear `idleActions` before running them, so an action that queues more work doesn't mutate the list mid-iteration.

`OnlineCommand` then switches from `IBackendService` to `IBackendConnector`, and callers that inject the old service probably need a look. A test should drive a real command such as `ReceiveMarketsVisitorsCommand` through the connector against a server. It should check success, that the request info is passed back, the parsed visitors, and that a bad request yields a failed result rather than hanging.